The three private collections in the fax data class are named al, altxl and alsts. These names say nothing about their contents: uploaded fax files, address-book (txl) entries and status records. Anyone reading the accessor methods has to trace each cast to learn which list holds what. I want the fields renamed so each name says what it stores. The public Get/Set/Count methods must keep their current behaviour and signatures so callers are unaffected.

Right now the class keeps three ArrayLists. al holds fax99file objects and is used by the file-item getter, SetFileItem and GetFileCount. altxl holds txl objects and backs the TXL getter, SetTXLItem and GetTXLCount. alsts holds StatusInfo objects and is used by the status getter, SetStsItem and GetStsCount. Only the 文件 (files) heading above them and the inline comment on alsts hint at their purpose. The names are cryptic abbreviations, so the reader has to rely on the casts to tell the lists apart.

I'll rename them _files, _addressEntries and _statuses. The underscore prefix matches the existing private field _root just above them, so this keeps to the convention the class already uses. I'm keeping ArrayList and the cast-in-try getters as they are. Moving to generic lists or changing the catch behaviour would alter semantics, and this is meant to be a pure rename. Every reference sits inside the accessor methods, and each one has to switch to the new name. The fields are private, so no outside code can be touching them directly. Any other use inside this file, beyond the accessors I'm editing, still needs a check before I build.

Behaviour should stay identical. Items added through each setter come back from the matching getter in the same order, and the counts match. Out-of-range indexes still fall into the existing catch blocks. A quick test should add one item of each kind and check that each count is 1 and each getter returns the same object. It should also check that the three collections stay separate, because that is exactly what a rename mistake would break.